The blog assist parser clips AI-proposed titles, descriptions, bodies, inserts, hero prompts and alt text to hard-coded numbers. These can drift from the limits the blog editor and other AI parsers enforce for the same fields, so proposals may be accepted here and rejected or truncated differently elsewhere. The parser's caps should always match the shared limits.

Right now `BlogAssistParser.From` clips the title to 120, the description to 300, and both body and insert to 100000 characters. `Hero` clips the image prompt to 1200 and the alt text to 200, falling back to a clipped prompt when alt is missing. These are bare literals. The same kinds of limits probably live as named rules near `BlogRules`, which already supplies `NormaliseSlug`, so the two can diverge silently. I'll point each clip at a shared name: `BlogRules.TitleMaxLength`, `DescriptionMaxLength`, `BodyMaxLength` (used for the insert as well) and `AltMaxLength`, plus `PromptLimits.ImaginePromptMaxChars` for the hero prompt. Other parsers, such as the character desk rules and the book chunk caps, are getting the same treatment, so the prompt cap is shared across features instead of being copied per file.

Any named constant that doesn't exist yet has to be added, with its value chosen deliberately so the behaviour here either stays as it is or moves intentionally to the shared limit. A test should feed over-long fields through the parser and check that each one comes back clipped to its constant. It should also check that a missing alt falls back to the prompt clipped to the alt limit.